In the size converter, a fraction with a zero denominator, such as "3/0" or "3/0\"", is accepted today. It quietly yields infinity or NaN as the inch value, with no error. Such input should be reported as an error, like any other unparseable fraction, so bad sizes don't spread further.

The converter splits fraction input on '/' in two branches. One handles text ending in a trailing unit character, which it strips first, and the other handles a bare fraction. Both branches only check that the two parts parse as doubles, then compute inch = a / b and clear the error. In double arithmetic, dividing by zero does not throw. It gives positive or negative infinity, or NaN for 0/0, so the caller gets a nonsense size and an empty error string. The existing comment already admits this behaviour.

The smallest fix is to add b != 0 to the same condition in both branches. A zero denominator then falls through to whatever failure path follows each if block, which probably sets the error message. I'd rather reject the input than clamp the value or test the result for infinity afterwards. Rejecting keeps a single place where input is judged valid, and it also covers 0/0. I'll reword the comment in the first branch to match. Tests should cover "1/0", "0/0" and the suffixed form, checking that each returns a non-empty error. They should also confirm that "1/2" still gives 0.5.